On the invoicing screen, pressing Back while the "Finalize?" question is open closes it without answering. After that, the Finalize button silently does nothing for the rest of the session, so the month can never be finalized. Back should leave the question on screen, so it is closed only by an actual answer and finalizing keeps working.

The finalize handler takes `_finalizeLock` only around the flag check and the dialog setup. The flag then stays set until the dialog's Cancel button or the end of the Yes handler clears it, which is what makes a second tap during finalizing a no-op. The dialog is probably cancelable by default, so Back, and likely a tap outside it, dismisses it through neither path. The flag stays set forever and every later finalize is ignored.

I could clear the flag from a cancel or dismiss listener instead. But the Yes handler does its work after the dialog is gone, so a dismiss listener risks reopening the window for a double finalize. Making the dialog non-cancelable keeps the flag's lifetime exactly as it is, and I'll note next to the lock that the dialog cannot be dismissed any other way.

For the test, I'll put a "back" step between "tap mFinalize" and "button Yes" in the month-processing scenario. It needs to assert that the screen after that Back still has title "Finalize?". That is the second "back" in the script, since one already follows the sessions list. The existing "Finished with errors" and signing assertions after Yes should keep passing unchanged, which shows that the flow still continues normally after Back.